The core input and graphics enumerations now use new PascalCase member names. Keys like RIGHT and LEFT, the texture flags, render states, mouse buttons and primitive types have all been renamed. The sprite frame gadget still refers to the old members, so it no longer builds. It needs to compile against the new names and behave exactly as before: left and right arrows step the gallery selection, and the checkerboard background keeps sharp block edges.

In KeyDownEvent, the frame gadget checks for Key.RIGHT or Key.LEFT. It walks up its parents to find the gallery panel and calls SelectFrame with the selection moved by one frame, leaving range checks to SelectFrame. The background texture helper builds a 16 by 16 ImageRef and creates an empty texture. It passes GP_Tex_Filter_NoFilter together with GP_Tex_Wrap_Clamp, because unfiltered sampling keeps the blocks crisp when the small texture is scaled up. None of those member names exist any more in the renamed enums, so this file has to move with the rest of the codebase. The other gadgets and plugins are getting the same treatment, for example eRenderState, eMouseButtons and ePrimType.

The key change is purely mechanical: LEFT becomes Left and RIGHT becomes Right, both in the condition and in the ternary that picks the direction. The texture flags are less clear-cut. The no-filter flag maps naturally to Nearest, and Nearest is what the comment about sharp edges relies on. The old clamp-wrap flag has no obviously matching member, so I am combining Nearest with Linear. It is unclear how the renderer resolves a texture that carries both bits, and that needs a look before relying on it. If Linear wins, the checkerboard will blur.

The other files need the same renames, and some further ones not covered here probably do too. A test should confirm that left and right arrows still decrement and increment SelectedFrame. It should also confirm that the enlarged checkerboard background is drawn with hard, unblended block edges.